Exception variables in this OAD form are named `e2`. The name looks like a leftover from avoiding a clash with the event-args `e`, and it tells a reader nothing. The same kind of unclear name shows up across BTool in other variables and parameters. We want clear, conventional names throughout the OAD forms and related code, with no change in behaviour, so the code is easier to read and maintain.

Today this form catches exceptions as `e2` in two validation paths. One path passes the exception to `ValidatingError(string inputName, Exception e2)`. The other builds the same "Error Processing … Entry" message inline and shows it through `msgBox.UserMsgBox` with `SharedObjects.mainWin`. The suffix in `e2` only seems to separate it from the `e` event-args parameter, but these catch blocks and the helper have no conflicting `e`, so a plain `ex` works. I am renaming the helper's parameter and both catch variables to `ex`. The message text and the call to `UserMsgBox` stay exactly as they are.

This is part of a wider naming cleanup. The sibling OAD form's `ValidatingError` also takes a `CancelEventArgs e`, so `ex` is still distinct there. Elsewhere, `cmdName` becomes `fieldName`, `gapReq` becomes `gattReq`, `tmpStrU` becomes `forceBootMsg`, and `GetInitInitPhyMask` becomes `GetInitPhyMask`. The last rename means every caller has to be updated. No new test is needed. A build, plus checking that an invalid entry still shows the same error message, is enough.